When a field gets an error, a coloured frame is painted around it, but the frame stays after the user corrects the value. In name-and-address, putting right a bad SSN in the company ID field still shows it as wrong. That misleads people about what they still need to fix. A corrected field should lose its mark, and fields that are still in error should keep theirs.

Today showErrorMessage draws the message and a filled rectangle in errorforeground directly on the parent's Graphics, 4 pixels beyond the component on every side. showErrors only walks the current errors table and paints what is in it. Nothing ever undoes an earlier paint, so once an error leaves the table its frame stays until the parent happens to repaint. Repainting the whole parent would wipe the marks of fields that are still wrong too. Instead I want to remember what was painted: a map from component to message, kept in a new errorcomp Properties created in the constructor and filled by showErrorMessage. A new clearShownErrors then runs at the start of both showErrors overloads. For each remembered component whose message no longer equals the table's entry under c.getName(), it drops the entry and calls clearErrorMessage with the old message. Comparing the message, not just whether a key exists, means a field whose error text changes gets the old text cleared before the new one is painted.

The test should pin the visible result. It opens dnameaddress, ticks the 1040 box and sets einCOID to "12345". After fixNextFocus, the pixel two left and two above the field (inside the 4-pixel fill) should read as errorforeground. After setting "123-45-6789" and fixNextFocus again, that pixel should be backround, while the still-empty rCOCITY keeps its errorforeground frame.